When a table part is loaded, the relationship id set on the table before loading is lost. It is reset to whatever a freshly read copy holds, which is nothing, because the id is never written to the XML. The value set before loading should survive deserialization.

In the table class, `RelationshipId` is marked `[XmlIgnore]`, so the serializer never writes or reads it. Deserialize reads into a separate instance `st` and then copies each property across to this instance, `RelationshipId` included. Because the new instance can never carry a value for that property, the copy wipes whatever id the owner assigned before calling Deserialize. The current doc comment even describes this behaviour as if it were intended.

The fix is to stop copying that one property and leave every other assignment untouched. I'll also rewrite the summary so it says the value set before loading is kept. `DocumentId` is also `[XmlIgnore]`, and it still needs a look to check whether Deserialize copies it in the same way. A test should set a `RelationshipId`, deserialize a table part into the instance, and assert that the id is unchanged while fields such as `Name` and `Reference` come from the XML.